When the frame picture is stamped into the PDF template, its transparent areas come out as solid white. Anything on the page underneath, such as template content inside the frame field, is covered instead of showing through. The frame picture should keep its transparency in the PDF, so only its drawn pixels appear and the page shows everywhere else. The drawing code must also keep working with the PDF library's current colour names: cyan marks, and the white fill of the multifocal notch.

Today, when `frameImage` is not null, it goes to `AddImage` through `Image.GetInstance(frameImage, BaseColor.WHITE)`. That overload takes a System.Drawing bitmap and a colour to flatten transparency onto, so every transparent pixel becomes opaque white before it reaches the `[FRAME]` field. The comment above the call even says so. The problem is therefore in the conversion step, not in `AddImage` or the field placement.

I'll encode the bitmap as PNG into a `MemoryStream` and hand the byte array to `Image.GetInstance`. The library decodes PNG itself and keeps the alpha channel as a soft mask, so transparent regions stay transparent and the white page shows through. PNG is lossless, so opaque pixels are unchanged. This also removes the dependency on the System.Drawing overload, which probably matters because the rest of the drawing code is moving to the library's newer names: `CmykColor` instead of `CMYKColor` and `BaseColor.White` instead of `BaseColor.WHITE`. Those renames are mechanical and cover the cyan centre dot, the cyan arms, and the white notch fill.

The stream sits in a `using` block so it is released right after the call. A bitmap without an alpha channel still encodes fine and behaves as before. The PNG may carry DPI metadata that the old path ignored, so I need to check whether `AddImage` scales the image to the field or uses its intrinsic size. A test should stamp a frame bitmap with a transparent region and confirm the embedded image has a soft mask and no white fill there. It should also confirm the centre mark is still CMYK cyan, and that the multifocal notch is still white with the colour reset to cyan afterwards.